When no device is connected and I open a saved parameter file on the MoniTemp monitor screen, nothing loads. The screen quietly refuses because it checks the software version, and in offline mode there is none. Files saved from firmware 3 devices also lose their extra acquisition rows. Offline, a file should load exactly as it was saved.

After a successful read, the loader returns early whenever ftSoftwareVersion is below 2 or sVersaoSoftware is null. It shows no message. That guard is correct for a connected device. In offline mode (iModoExecucao 0), though, those version fields presumably never get set, so every file load stops there. The later block that reads the extra acquisition rows (the rowFilter on MP = 21 and onward) is likewise gated on ftFirmwareVersion >= 3. That number also comes from a device, so a file alone never reaches it.

I keep the software-version guard but limit it to device mode, iModoExecucao == 1. I'd rather not fake a version number for offline files, because the values would then look device-sourced when they aren't. For the extra acquisition block, I allow it offline whenever bVerifyPack[1] is set. That flag probably marks that the file contains that pack. Tests should cover three cases. Offline load of a file with the extra pack fills those fields. Offline load without it skips them. Device mode with a software version below 2 still returns silently.